The SQL-backed filters have no test coverage. A filter whose criteria are all unset should count as empty, and a DN pattern that contains an apostrophe, such as O'Hara, must end up in a valid, correctly quoted SQL LIKE clause. Otherwise recovery queries can match the wrong rows or fail.

This test class already covers filter matching against Entry objects through SelectMatched. It does not cover the filter types in ADInteractionFacade.ModelNew that build SQL selection strings. Whether EntryFilter, AttributeFilter and AttributeValueFilter report IsEmpty when nothing is set still needs a look in that namespace. So does whether a value with a single quote is escaped by doubling it.

I'll add one focused test to the existing class rather than start a new fixture. It needs a using for ModelNew, and it must avoid name clashes with the Model namespace, which is already aliased for Attribute. The test should check two things: default-constructed filters of all three types are empty, and an EntryFilter built with only the DN pattern set produces exactly f_dn LIKE 'CN=O''Hara%'. That pins both the column name and the quote doubling. The % wildcard must stay untouched. If the test fails, the filter code itself probably needs fixing alongside it.